Dragging or pasting graph data currently turns whatever the data object holds back into objects, whatever their type. Only the data-info list and its enums that our own copy writes should be accepted. Anything else should be refused with the usual invalid-data error.

Right now the method takes the GRAPHDATA stream from the data object and passes it straight to BinaryFormatter.Deserialize, then casts the result to List<DataInfo>. The formatter builds every type named in the stream before that cast happens. So data from another program on the clipboard or in a drop can make it create objects we never meant to load. The cast only fails afterwards.

I want to limit what the formatter can bind. I'll give it a private SerializationBinder that returns a type only when its FullName matches one on a short list: List<DataInfo>, DataInfo, DataInfo[], DataCategory, DataType and NodeState. Anything else throws InvalidDataObjectException with Properties.Resources.exceptionInvaildData. I match on the type name and ignore the assembly name, so version differences don't matter except for List<DataInfo>, whose full name still carries the DataInfo assembly's version. The DataInfo[] entry is probably needed for the list's backing array. I still need to check that DataInfo has no other field types, or they will be refused too. A test should round-trip data written by ToDataObject and check that a stream containing some other type throws the invalid-data exception.